The help window's topic tree code uses names that hide what the values are. The dictionary that GetPathName returns is called a temp dictionary in one method and a "new name" in another, even though it holds the plain key, original name and translation. The key passed to ExpandAtSpecificItem is named as if it were JSON, but it is a plain topic key. One local is also capitalised unlike every other. Please give these values clear, consistent names so the tree is easier to follow. Behaviour must stay exactly the same.

SetRootNode and AddItem both work with the dictionary that GetPathName returns. It has three entries. "plain" is the lookup key used in allNodes and childNodes and stored in pBtnOriginalKey. "original" is the three-character-prefixed game object name. "translation" is the label text. Inside GetPathName the value is already called pathInfo. SetRootNode calls the same value tmpDict, and AddItem takes it as a parameter called newName. The result is three names for one thing. "newName" is the most misleading of them, because it suggests a single string when the method reads all three keys. I will use pathInfo in all three places so a reader can follow the dictionary from where it is built to where it is used.

Two other names need the same fix. In EvaluateChildNodes, the local that holds the "inner_tree" child is called Inner_Tree. It is the only PascalCase, underscored local in the block, so it looks like a type or a field. I will rename it innerTree. ExpandAtSpecificItem takes jSONKey. That value is only used to index allNodes and leafNodes, which are keyed by the plain key, and the doc comment already says "this plain key". So plainKey states the real contract. A caller passing the "original" prefixed name would find nothing, and the old name gave no hint of that. The method's own local inner_tree keeps its name.

There is a bigger fix on offer. The string-keyed dictionary is the real weakness, and a small type with three fields would make a typo in a key a compile error. But that would change the signatures of GetPathName and AddItem, and every caller would have to change. This task is about names only, so I keep the Dictionary<string, string> and leave that for later. The same reasoning applies to other questionable choices, such as the SIBBLINGS spelling and the "help" special case in SetRootNode. I leave them alone.

Renaming a local cannot change behaviour. Renaming a parameter can only break a caller that uses named arguments, such as newName: or jSONKey:. AddItem is private, so I only need to search this class. ExpandAtSpecificItem is public and is probably started as a coroutine from the help window, so I need to grep the project for jSONKey: before renaming it. If a caller starts the coroutine through a string method name, that is unaffected because parameter names do not matter there. I also need to check that pathInfo does not clash with any other local in SetRootNode's scope.

The same cleanup is going through the rest of the code base in the same pass. That includes EventTable's key-splitting handlers, the help button in BuildingInformationWindow, and the level-flag and atlas variables in Grid. I will keep every rename meaning-preserving and leave all string literals and dictionary keys untouched. Those strings, like "plain", "inner_tree", "header" and "help_hdl_the_game", are data and not names.

Since nothing should change at runtime, the check is about behaviour staying equal rather than new assertions. The project must compile. The help tree should build the same hierarchy, with the same game object names and labels. help_hdl_the_game should still become the active and previous active item and be drawn red. Opening a building's help button should still expand the ancestor branches of the requested topic through ExpandAtSpecificItem. An unknown key should still only trigger the relayout.